The search features on the main browser form are hard to follow because many of their fields carry numbered names that say nothing about what they do: mnuFolderSearching22, folderButton22, titleLabel22, worker22 through worker66, namesearchfive22, tooltipFolder22, and Modified22Text/Modified22Cap. A reader has to trace wiring to learn that one worker runs the recursive search and another runs the content-and-year search. The fields, their event handlers and every place that uses them (including the tests that refer to workers by name) should have descriptive names. Behaviour must stay exactly as it is.

The form class declares a set of controls, background workers and strings whose names differ only by a numeric suffix. There is mnuFolderSearching next to mnuFolderSearching22, folderButton next to folderButton22, titleLabel next to titleLabel22, and five BackgroundWorker fields named worker22, worker33, worker44, worker55 and worker66 next to the plain worker. The string fields follow the same pattern: namesearchfive22 holds "Recursive Search Engine", tooltipFolder22 holds the recursive search tooltip, and Modified22Text holds "You must enter a single keyword and a year." The values show what each thing is for, but the names don't. In the initialisation code, worker22 is wired to the folder search handlers, worker33 to the recursive ones, worker44 to the keyword ones, and workers 55 and 66 to the filename-and-year and content-and-year searches.

My plan is a straight rename that follows each field's job. The recursive menu item, button and tooltip become mnuRecursiveSearching, recursiveButton and tooltipRecursive. The page status strip that holds pageLabel becomes pageTitleLabel. The workers become folderWorker, recursiveWorker, keywordWorker, filenameCreationWorker and contentCreationWorker. The menu string becomes namesearchfiveRecursive, and the content-year messages become ModifiedContentText/ModifiedContentCap. I'm leaving the rest of the numbered family alone, such as namesearchthree, namesearchfive and homebase2s. Renaming those would widen the change, and they don't clash with anything. I'm also keeping the string values exactly as they are, so the user sees nothing different.

A field rename is only half the job. Every handler named after a field has to follow it: worker22_DoWork becomes folderWorker_DoWork, worker66_RunWorkerCompleted becomes contentCreationWorker_RunWorkerCompleted, and the click handler for the recursive button becomes recursiveButton_Click. OnSearchDo55 becomes OnSearchDoFilenameCreation. The designer code that creates the controls and subscribes the events has to use the new names. So do the comments, such as the one saying choicePassContent is stored for the worker66 handler. Because this is C#, the compiler catches most missed references.

The part the compiler won't catch is string-based lookup. The tests drive the form by name: they pass worker names like "worker22" to a Search helper, and handler names like "folderButton22_Click" to a list of refused inputs. Those helpers probably use reflection, so a stale string would fail at run time, not at build time. Every such literal has to change in step with the rename. I should also grep for other reflection or resource lookups that use the old names. Designer-generated Name properties on controls may embed them too.

The existing tests are the right way to pin this down, updated to the new names. The folder, recursive, keyword and creation-year searches should still return the same file lists: report.txt and sub1 for a folder search on "REPORT", and nothing for "report 1999". The recursive, filename-year and content-year handlers should still refuse bad input with the same captions, "Search Term Necessary" and "Two Entries Required". If those pass unchanged apart from the name strings, the rename has kept behaviour intact.